This dialog reaches the cloud service through a server address hard-coded into each request: personal templates, the user's images and the cloud Excel list. A similar template request in another dialog points at a different address, so the dialogs can end up talking to different servers, and moving the service means editing every call site. All of these requests should go to one shared cloud server setting. The resource images are also found by joining folder names with hard-coded backslashes. That should be done in a cleaner, platform-neutral way, and the images shown must stay the same.

Right now this dialog builds every cloud request as a literal "http://…:8888" prefix followed by the API path: GetPersonalTemplates with deviceType, terminalType=3, customerId and an empty className; GetUserImage with the tel; and GetCloudExcelUrls with the tel. Another dialog's GetPersonalTemplate call uses its own literal prefix with a different host. Nothing keeps these in step, and that is how they have already drifted apart. The real need is a single source of truth for the server base.

I'll make every request start from WebApiUtils.CloudServer and keep each path and query string exactly as it is. Then changing servers is one edit, and all the dialogs agree. I'm choosing this over a per-form constant, which would only move the duplication around. WebApiUtils already owns HttpGet, so it is the natural home for the base address. I still need to confirm that CloudServer exists there, or add it, and that it is a bare origin with no trailing slash. Each path here begins with "/api/…", so a trailing slash in the setting would produce a double slash. Most servers tolerate that, but I'd rather not depend on it.

The image loading in SetMyDocument and the else branch above it joins Application.StartupPath with "\\Resources\\" by hand. I'll use System.IO.Path.Combine with "Resources" and the file name instead. The file names contain spaces, parentheses and Chinese characters, but Path.Combine treats each one as a single segment, so nothing changes there. None of the segments are rooted, so Combine won't throw away the startup path. I'm writing the fully qualified System.IO.Path because I'm not sure this file imports System.IO. The other dialogs and the file-item user control get the same treatment. One of them still checks File.Exists with the old concatenated path before loading with Path.Combine. That is worth a second look, though the two resolve to the same file on Windows.

I'm also adding the LibCore alias for Vellevia.LibCore here, as in the sibling dialog. Nothing in this file uses it yet. It probably only serves to disambiguate names that now come from that namespace, such as the new multi-language helper. I'll check that it doesn't clash with anything already in scope.

A test should pin down three things. The three request URLs must be the configured base followed by the unchanged path and query: the same parameter names, terminalType=3, and the empty className. Pointing the setting at a different host must redirect all of them, including the other dialog's template call. And the resource-image paths must resolve under the startup directory's Resources folder to the same files as before, so the document toggle and the menu still show the right pictures.